The OFX bank classes name their XmlTextWriter parameter "node" in the write methods, and the doc comments describe it as a node. It is really a writer that emits elements in sequence. That mismatch misleads anyone reading or maintaining the serialization code. The parameter should be called what it is, consistently across these write methods, with no change in output.

This WriteResponse takes an XmlTextWriter named node, and the doc comment says "node to write to". Yet it never touches a DOM node. It calls WriteStartElement for the aggregate name, always writes CURDEF from Enum.GetName on the currency, writes BANKACCTFROM when bankAccountFrom is non-null, writes a CLOSING element for each closing when the list is non-null and non-empty, then calls WriteEndElement. I rename the parameter to writer and fix the param doc. The rest of the method stays as it is, including the existing comments about the USD default and the empty closing list.

I keep the scope to renaming and don't restructure anything, so the emitted XML should not change. Sibling write methods in other classes use the same "node" naming, and some use a name like "xmlData". They get the same rename so the convention holds everywhere. The method is internal and callers pass the argument by position, so probably no call sites need edits, though that is worth a check. Existing round-trip serialization tests should pass unchanged, and they should confirm that element order and content, including the always-written CURDEF, are identical.